Several dialog-control handlers hold important values in locals with generic names like str, obj, array and array2. Examples are the posted web form value and the resolved web URL. This makes the web post-back logic harder to read and review. Names should say what each value holds, and behavior must not change.

In this post-back handler, the control reads the form field keyed by its Guid and treats a missing field as "". It compares that to mOldWebValue with Operators.CompareString using binary comparison. It returns early on a match, and otherwise updates mOldWebValue and sets Value. The local holding the posted string is called str, which says nothing about where it came from. The same pattern appears in a sibling control and in GetWebFileName, so the generic names recur across the dialog controls. I want them to read consistently.

I'll rename the local to postedValue here and in the sibling handler, and keep the control flow and comparison exactly as they are. A larger refactor, such as a shared helper for the "write Value only when the post changed" logic, is tempting. I'll leave it alone, because a pure rename carries no risk. Since behavior is unchanged, existing tests should still pass. A test worth pinning down is that posting the same value twice sets Value only once, and that a missing field is compared as an empty string.